In the health script, a few spots are harder to read than they need to be. The pickup raycast passes a bare -1 as its layer mask, and a local named `health` hides the meaning of the consumable's value. `Die` also keeps a one-use temporary for the conscious script. I want these tidied so the intent is clear, with no change in gameplay.

Right now, pressing E casts a ray up to 7 units long with a layer mask of -1 and ignores triggers. If it hits a collider tagged "Consumable" that has an `SPConsumable`, it reads that component's `health` into a local also called `health`, plays the clip, calls `AddHealth`, and destroys the object. The -1 means "every layer", but only if you already know that. `Physics.AllLayers` says the same thing by name and has the same value. I'm renaming the local to `consumableHP` so it isn't confused with the player's own health when read next to `AddHealth`.

In `Die`, the `conscious` variable is used once, to set `KnockOutDuration` to infinity. I'll inline the `GetComponent<SPConsciousScript>()` call. The null behaviour stays the same because both forms dereference the result straight away. I'm doing similar renames in the conscious script, the fall animation controller and the granny follow AI. None of this changes behaviour, so there's no new test to write. A quick manual check that pickup and death still work is enough.